Several mesh and queue tests are weaker or more fragile than they look. The "small last run of a chunk box" test writes UVs, so its single-triangle run is probably too large to start in the final 16 bytes of the box, which is the edge case it is named for. The compression-level test compares only the blue channel of vertex colours. The bounding-box mesh tests read a vertex count property instead of the vertex array. The priority-queue test depends on re-prioritising entries. The tests should pin down the real behaviour with full-channel and array-based checks.

The shared helper AssertCorners walks the triangle list and, for each corner, compares the decoded position, normal, UV and, when requested, colour with the source corner. UVs are always checked. The colour comparison builds two Vector4s inline from Color fields. Any mesh written without UVs therefore cannot use the helper, because the uv list it reads would not match.

The edge case I care about is a run that starts in the last 16 bytes of a chunk box. MeshDecoder_SmallLastRunOfChunkBox_IsKept writes a quad as boxes with one triangle per run, but it also passes Uvs. Per-vertex UVs make each run larger, so the last run probably does not start that close to the end of the box. The test then passes without exercising the boundary. I want the writer called with positions, triangles and normals only. The comment should then say exactly what is covered: one triangle, no UVs, starting in the last 16 bytes.

That requires AssertCorners to skip UVs. I add a uvs parameter that defaults to true, so the other callers keep their behaviour, and I wrap the two UV comparisons in it. The no-UV test passes uvs: false and a UV tolerance of 0, since that tolerance is never read. I could write a separate helper for the no-UV case instead, but it would duplicate the position and normal loop. While I am in the helper, I add a small V(Color) that turns a Color into a Vector4. The colour comparison then becomes one line, and the same conversion serves elsewhere.

The compression-level test is the other user of V. It checks positions, normals and UVs per vertex with level-dependent tolerances, but colours only on the blue channel with 0.004. A decoder that swapped or dropped red, green or alpha would still pass. Comparing all four channels through V at the same 0.004 tolerance closes that gap. If some level quantises one channel more coarsely, this tolerance will show it, and that is the point.

For the bounding-box builders and BuildPartitionMesh, the assertions pair vertexCount with triangles.Length. I switch to vertices.Length, which checks the array the rest of each test already reads through Distinct, bounds and corners. The expected pairs stay as they are: (72, 108) for all boxes and (48, 72) for the merged mesh and the partition mesh. If the array and the count property ever disagree, the array is what callers consume.

In the priority-queue test, I stop using UpdatePriority and the ArgumentException it threw for an entry that had already been popped. Instead I push a fifth item, "e", at 0.5, which becomes the minimum. PeekMinScore should return 0.5, and five PopMin calls should yield e, b, c, d, a. That order depends on the priority "a" was pushed with earlier in the test, which must sort after d's 4. I need to confirm that before relying on it. The remaining checks stay: a sixth PopMin returns null, and PeekMinScore is NaN when the queue is empty. I still need to check whether anything else calls UpdatePriority before deciding what happens to that method. Enumerable.Range with Select makes the five pops read as one sequence.